Two problems remain in the coin's behaviour after it drops. When the coin is straightened after hitting the straightening trigger, an angle near 360 swings the long way round through the whole circle instead of settling nearby. Drop-in and hit sounds can also go silent for good if their counter climbs past one before it is checked. The coin should settle naturally, and these sounds should always play.

After the spin stops, the coin's eulerAngles are eased toward (0, -90, 0) with Vector3.Lerp, a fraction of fRotate90 * Time.deltaTime per frame, for a little over one second. Euler angles come back in the 0–360 range, so a z of 350 is lerped numerically toward 0 and passes through 180 rather than moving ten degrees up to 360. I will ease each axis on its own with Mathf.LerpAngle, which takes the short way round. The rest of the block stays as it is: the same target, the same rate, and the same fTime90 cutoff after one second. A z that starts at 350 should then creep up toward 360 and read back just under it. The test I add sets z to 350 once rotation stops and checks that z lies between 359 and 360 after 1.5 s.

In AudioManager each sound plays only when its counter is exactly 1, and the same check is the only thing that resets it. If the counter reaches 2 before AudioManager runs, probably from two increments in one frame, the sound never plays again and the counter never goes back to 0. Checking for 1 or more plays the sound once and resets it. That keeps the one-sound-per-check behaviour and removes the stuck state.